Selecting from a table-valued function such as `dbr.CorpSystems(corpId)` does not work when the provider is MySql. MySql has no table functions, so the generated FROM clause cannot run there. Queries that work on other databases therefore fail on MySql. I want table functions to give the same rows on MySql as elsewhere. I also want tests that cover `CorpSystems` and the scalar helpers `FWbsSimilar` and `GetClrSimilar`: what they return, how they behave in a select list, and how they behave in a where clause.

When the source rule is an `IFunctionRule`, the FROM rendering currently writes the unquoted db name followed by the parameter values in parentheses. Each value goes through `Param(..., DbType.Object)`. An alias is added only when one exists and differs from the db name. That output is a table-function call. MySql cannot parse it in a FROM clause, so any query built on such a rule fails on that provider.

MySql has no construct that can be called like a function in FROM, and a stored procedure cannot be used there either. So I plan to emulate the call with a view of the same name that exposes the parameters as ordinary columns. On MySql the source becomes a derived table. It selects everything from the quoted view name and adds one equality per parameter, quoting the parameter name as a column and binding the value through `Param` as before. All other providers keep the current function-call form. This probably also needs a matching view in the MySql schema, which I still need to check and create. For `CorpSystems`, that view has to expose `CorpID`.

MySql requires every derived table to carry an alias. When no alias is set, I fall back to `rule.GetName()`. The existing comparison against `GetDbName()` would still drop an alias that equals the db name, so I need to check that this fallback really produces an alias for the function rules in use.

The test should fix the observable results. Roles exist for corp 2 (two Hr roles) and corp 3 (Erp). `CorpSystems(2)` must return exactly one row, with system "Hr" and Id 10, which is the root Hr menu and not its child 12. Corp 4 must give nothing. For the scalar functions, `FWbsSimilar(",3,4,9,")` against ",3,4," must yield 2, and the result column must still be named "Wbs". Comparing a row's Wbs with itself and keeping values greater than 1 must return only city 5, because ",3," scores lower. `GetClrSimilar("长安")` on "长安区" must be 2/3 to six places.